The custom panel no longer compiles. Password lookups are still written as instance calls, and the full template hierarchy is requested with named arguments that do not match the parameters `GetLiveDesignTemplates` currently takes. The panel's callers need to match the current helper signatures so the connector builds again and sign-in and template browsing keep working.

Two call styles in this file are out of step with the helpers. The sign-in path and the handler that works on `request.LoginInfo` call `this.GetPassword(...)`. `GetApiToken` is called unqualified right beside it, and the other partial files call `GetPassword(login)` the same way. So `GetPassword` is probably a static helper now, and C# rejects a static member reached through `this`. I drop the qualifier rather than make the helper an instance method again, because the other call sites already assume the unqualified form. Those other partial files get the same `this.` clean-up, plus removal of a using for a namespace that is probably gone.

The hierarchy fetch passes `showEmptyFolders`, `useSearchPath` and `includeTemplateIds`, but the parameters of `GetLiveDesignTemplates` are probably now `getNamesFromLiveDesign`, `warningOnNamesNotFound` and `forceRefresh`. I keep the values true, false, false in the same order. Before settling on that, I need to check the method body. The comment says empty folders are included and the tree is filtered in memory afterwards, so the new parameters must still produce that behaviour. The risk is that the names get fixed while the meaning quietly changes. A test should pin down that the fetched hierarchy still contains empty folders before filtering, and that sign-in resolves the same password and token as before.